Dashed outlines drawn by DashLineDrawer lose their dash pattern where segments join. If a short segment falls entirely inside a gap carried over from the previous segment, it is still drawn as a solid line. The dash phase is also reset at segment ends, so the next segment starts the pattern over. In the reverse direction, vertical and horizontal runs sometimes extend a stroke that should not be open, or draw a stray piece backwards. Polylines and rectangles with short edges therefore look wrong. The pattern should carry on unbroken from one segment to the next, whatever the direction.

The general segment routine uses len1 for what is carried in and len for the amount still left. When the two are equal, it assumes the whole segment lies inside a dash carried over from before. It then calls LineTo to the end and sets curLength_ to 0. That assumption only holds when a dash was carried in. A positive carried value is a gap, and a gap at least as long as the segment (len1 >= dist) must draw nothing and pass len1 - dist on. So I split the branch in two. The gap case returns the leftover gap. The dash case, len1 <= 0, extends the stroke and returns -dist + len1 instead of 0, so the phase survives.

The axis-aligned routines have the same flaw and a second one. In the decreasing-direction branches, the "stroke is still open" check compares y1 or x1 against ey - curLength or ex - curLength. That anchors on the end point, while the increasing branches anchor on sy or sx. The open-stroke test should be made from the start, so I switch those to sy - curLength and sx - curLength. I also guard every one of these checks with curLength <= 0. Without the guard, a positive carried gap could match the position test by chance, and the routine would draw a line through the gap.

The leftover-dash fallback draws whenever y1 != y2 or x1 != x2. In a decreasing run, y1 can have passed y2, and the routine then draws a segment the wrong way. I tighten it to follow the direction: y1 > y2 or x1 > x2 when going down or left, and y1 < y2 or x1 < x2 when going up or right. The vertical increasing branch also resets curLength to 0, which I replace with -y2 + y1 to match the general routine's carry. The comment about resetting the phase to 0 goes away. I still need to check that the horizontal increasing branch handles curLength after the fallback in the same way. I should also confirm that callers treat the sign of the return value as I expect.

Tests should cover a polyline whose middle segment is shorter than the current gap, checking that nothing is drawn there and that the next segment starts partway through the pattern. A short segment inside a dash should extend the stroke and carry the phase. All four axis directions need checking so that no backward strokes appear. Zero-length segments should leave the phase unchanged.